Permission checks for data-source relations (scope 3) are broken in two places. When a user deletes relations, the check treats the relation ids as if they were data source ids and asks about a delete action on those. The answer therefore has nothing to do with the relation. In the folder-level edit check, scope 3 never reaches the relation branch at all. The rule should be the same in both places: a user may delete or edit relations only if they can edit every data source that each relation joins, on either side.

Today the scope 3 branch of the delete path calls Permissions.HasPermissionForAction with PriorityDataSource.DataSource, the relation meta ids themselves and action 4. That means the relation ids are looked up as data source ids. A relation with id 12 is allowed or refused depending on whatever data source happens to have id 12. In hasEditPermission, the type ternary only yields Chart, Form or DataSource, so the `type == PriorityDataSource.Relation` branch is effectively dead. Even if it were reached, it filters tbl_DatasourceInterRelation by `childs`, which for scope 3 holds data source ids from the fall-through, not by the relation meta ids in `cIds`.

The fix is to decide relation permission from the relation's joined data sources. For delete, I handle each relation meta id on its own. I collect the distinct LeftDatasourceId and RightDatasourceId values from its tbl_DatasourceInterRelation rows and require HasPermissionForAction with Actions.Edit to return every one of them. I use edit rather than delete because removing a relation changes how those sources are joined, not the sources themselves. The per-relation loop keeps the existing error path working unchanged. That path names the relations whose ids are missing from ids1, so I need the result keyed by relation, not by a pooled set of data sources. One query per relation is acceptable for a bulk delete of a handful of items.

In hasEditPermission I map scope 3 to PriorityDataSource.Relation so the branch actually runs, and I switch its filter to `cIds`. The `childs` computation still falls through to data sources for scope 3. It is now unused there, and I update the comment to say so instead of restructuring the ternary. The `(int)` cast goes away because I compare the meta id against cIds directly. I still need to check that the column types line up.

There is one edge case. A relation with no rows yields an empty tables list. The count comparison then passes, so the check allows it, which seems reasonable. Sources shared between both sides are deduplicated by Distinct. Tests should confirm three things: deleting is refused when the user lacks edit on either side, and the error names that relation; deleting is allowed when the user can edit both sides; and the folder edit check for scope 3 looks at the relations in that package.